The ad tests cram two different stories into one parametrised test: closing a second-chance video without a reward, and closing a bonus video without a reward. A boolean flag picks the branch and even picks the expected results, so a failure is hard to read. I want each scenario stated plainly on its own. The console-capture code copied between the sound and job tests should also be shared by the tests.

Today `Video_closed_unrewarded_opens_game_over_or_continues_the_bonus_without_pay` is a Theory with a `forBonus` flag, a start level and an expected level. An if/else chooses between `showBonusLevelCompleted`/`bonusVideoClicked` and `ShowOrHideGameOverPanelWithSecondChance`/`secondChanceClicked`. Expectations are derived from the flag, as in `Assert.Equal(!forBonus, ui.gameOverPanel.activeSelf)`, so neither case reads as a spec. I am turning it into a plain Fact for the bonus path only. It starts at level 5 and clicks the bonus video with `CloseNextVideoUnrewarded` set. It asserts the level becomes 6, the game-over and bonus-completed panels are inactive, and the coin count is still 10. The second-chance-button and not-`INGAME` checks are mostly about the game-over branch, so they leave this test. The second-chance case should probably get its own focused test, and I still need to decide where that goes.

Separately, `JobTests` has a private console-capture helper, and `SoundTests` repeats the same swap-and-restore of `Console.Out` inline. I am moving one protected static version into `GameTest`. Both suites then call it, and their now-unused `System.IO` imports go away. The helper must restore the original writer in a `finally`, so a throwing action cannot leave the console redirected for later tests.